The sequence actuator's product database code no longer lines up with the shared PDBEnums definitions. Its parameter and page classes pass address attribute and parameter type names that are not the current ones, such as KO, GO, Enum, Unsigned, Float and NotSavedValue. The files also disagree with each other on which names they use. The wanted outcome is that every sequence parameter and page states its address attribute and parameter type in the current enum vocabulary, so the project builds again and all step files describe their parameters the same way. Every other parameter setting stays as it is.

Every parameter and page class in this file builds its data through one long Initialize call. Those calls pass AddressAttribute.KO for ordinary parameters and AddressAttribute.GO for the two pages. For the type they pass ParameterType.Enum, Unsigned, Float or NotSavedValue. The neighbouring step files are no more consistent. They use ObjectRelated, NonObjectRelated, ParameterGroup, Cyclic, Label, Undefined, Dynamic and UnsignedInt. The enums in PDBEnums now probably offer only the newer members: None for the address attribute, and ENUM, V_CONST, DPT and V_PAGE for the type. So these calls probably no longer compile, and that is the whole cause. The data itself is fine. Only the names it goes through are stale.

I could put aliases for the old names back into the enums, but that would make the shared enums carry a second vocabulary. It would also leave a dozen spellings of the same idea scattered across the step files. The better choice is to bring every call site into the current vocabulary. I apply one fixed mapping in this file and in its siblings. Every address attribute becomes None. Enum becomes ENUM, Unsigned becomes V_CONST, and Float becomes DPT. In this file the two pages, which used NotSavedValue with a null variable, also get V_CONST. The sibling files give their pages V_PAGE, so I want to look again at whether V_CONST is the right fit for pages here.

Everything else in each call stays exactly as it is. That covers the object numbers (26U, 28U, 29U, 27U, 31U and 0U), adSelect, the shift and size pairs such as 8 with 3 or 128 with 7, the original values, the variables, the (byte)0 defaults and the save-action flags. A few odd values need care because the comments point them out. Par_Sequenz_nach_Reset is the only one that passes false for pSaveAction. Sequenz_ueberschreiben passes 1 as adOrigValue. The float variant passes the double 0.0 where its unsigned sibling passes the int 0. The light-scene variant uses a shift of 0x3F. None of these may drift during a mechanical rename.

Two using directives go as well. One is MELMENEX.jaltaLor.GModelSupport, and the other is the extensions alias for ProductData.Extensions. Nothing in the Initialize calls needs them. I still need to confirm that no other code in the file uses the alias before I drop it. The sibling files are trimming unused usings in the same way.

Some comments still use the old names. The page comment says pages are initialized with type NotSavedValue. In other files, comments still speak of ParameterType.Float and of Unsigned versus Enum. These now describe code that reads differently, and they should be updated or at least reviewed. The other step files, including the ones with UnsignedInt, Dynamic, Label and Undefined, need the same treatment, or the build still fails elsewhere.

A test should build each parameter through its Create factory. It should then pin the resulting address attribute, which is always None, and the parameter type. The ENUM selectors and value lists must stay ENUM, the ranged unsigned values V_CONST, the two-byte float DPT, and the pages whatever type is finally chosen for them. The same test should also check that the untouched arguments come through unchanged. That means the object numbers, the adShift and adSize values, the false save action on Sequenz_nach_Reset, the adOrigValue of 1 on Sequenz_ueberschreiben, and the double original value on the float variant. Those checks catch a slip in a mechanical edit.